Non-spec positions that an inspector adds while recording a survey never appear in the position list, even after the survey is saved with an estimated area. Once the survey records the area, the position should be visible so it can be seen and reused.

UpdateSysptemPositionArea loops over the positions it looks up for the project and position and sets SysPosEstArea on each one. It then writes each one back with _connection.Update. It never touches IsDeleted. As I understand the flow, a non-spec position is probably stored with IsDeleted set when it is first added, so it stays hidden until the survey is completed. Because nothing clears that flag, the position stays hidden for good.

I will clear IsDeleted in the same loop, in the same Update call. This method is where the survey commits its data. Unhiding the position when it is inserted would instead expose positions from surveys that are later abandoned. I also want to confirm that the insert path really sets the flag. The flag is cleared even when nonSpecEstTotalArea is null, and that looks acceptable because the survey was still saved.

The list screen probably loads its records only once at creation, so it also needs to reload when the user returns from the editor. A test should check that after the call each matched position has IsDeleted false and the given area.